Across the CRM and analytics modules, the document-type and allocation-type values are now referenced under new names. Examples are the received credit note, the supplier order, the sales offer, the "none" value and the "both" allocation value. This file, which builds the counterpart dashboard details, still uses the old member names for received credit notes and supplier orders. It needs to match the renamed values so the project builds again. The dashboard must keep filtering those document details by the same document types as before.

This file builds the detail datasets for the counterpart dashboard. Each case in the name switch adds a @TipoDocumento integer parameter and then calls CreatePagedData1N for the header/line views or CreateTempTable for the "Righe" flat views. Four of these cases refer to TipologiaDocumento members by old names. DettaglioNoteCreditoRicevute and DettaglioNoteCreditoRicevuteRighe use NotaCreditoRicevuta. DettaglioOrdiniFornitore and DettaglioOrdiniFornitoreRighe use OrdineAcquisto. Other code that moves with this work already writes NotaDiCreditoRicevuta-style names: OffertaDiVendita, OrdineDaCliente, Nessuno, PrimaNotaProvvisoria, and TipoRipartoCdcCom.Entrambi. So the enum naming is probably being aligned, and this file would stop compiling.

The fix is to point these four cases at NotaDiCreditoRicevuta and OrdineAFornitore. I am not adding aliases or casting raw integers. Everything else in these branches stays as it is: the parameter name, the data type, the temp table names and the called helpers. I still need to check that the renamed members keep the same underlying integer values as the old ones. The stored procedures or queries behind these datasets filter on the number, not the name. If the values shifted, the dashboard would quietly show the wrong documents.

The other cases in this switch, such as sales invoices or customer orders, may use names that were also renamed. I need to search the file for any remaining old member names before building. A useful test loads the received credit note and supplier order detail panels for a supplier. It should confirm that the @TipoDocumento value passed matches the value used before, in both the paged and the "Righe" variants.